Scratching out a connector in an activity diagram doesn't work reliably. When a zigzag is drawn across a vertical connector, the detector often picks the wrong stroke to remove, or removes none. The same fault affects the diagonal and horizontal stroke cases. The detector should remove the connector the scratch-out actually crosses and leave the symbols intact, so users can correct diagrams by hand.

Three lookups in this file follow one pattern. Each collects strokes by slope range: 0.5 to 1.6, 0 to 0.2, or a minimum slope of 1.6. It then loops over them and calls IsStrokesBoundingBoxIntersect with the whole list against the outline stroke. That test doesn't depend on the loop variable. If any stroke in the list overlaps, the first entry comes back whether it overlaps or not. If none overlaps, nothing is found. A zigzag over a vertical connector can therefore delete an unrelated stroke. The fix is to test each candidate on its own by wrapping selectStroke in a one-element ArrayList. This reuses the existing helper instead of adding a single-stroke overload. I'll also rewrite the misleading comment in the first method.

This only helps if the intersection itself works for steep lines. The line sampling in another file currently steps only along x, so a vertical connector yields almost no points. That sampling needs to step along y too. Deleted strokes should be skipped before ClearDot and DetectSymbol run. A test should draw two circles joined by a vertical line, add a zigzag across it, and assert that no ActivityConnector remains while both ActivitySymbols survive.